Picking a campaign level from the match menu fails to load it. The menu hands over the level as "campaign/level", but the loader looks it up under that full string, and level files sit directly under the Levels resources folder. Selected campaign levels should load as intended.

Right now LoadCampaignLevel passes levelName straight into Resources.Load("Levels/" + levelName). The doc comment says the path is Levels/<campaign>/<level>.txt. FindMatchSubMenu, though, names levels "campaign/level", and the text assets probably live flat under Levels. So Load returns null and the method takes the level == null branch. I could move the files into per-campaign folders, or change how the menu builds names. Both touch more than this method, and the menu's naming probably serves other uses. So I'll handle it here: keep only the part after the last '/', and update the comment to match.

On edge cases: a name with no slash gives LastIndexOf of -1, so Substring(0) keeps the whole name. That keeps bare names working. A null or empty name now returns false early, instead of building "Levels/". A test should check that "campaign/level" and "level" both load the same asset, and that an empty name returns false.